When I move a turnpoint up or down in the task's turnpoint list, the open and close times get duplicated: both swapped positions end up with the same window and one original window is lost. Times should stay with their list positions. Separately, updating start gates fails when the speed-section start is zero.

The swap code builds swap_tp from the entry at tp_idx's geopoint and radius, but gives it tp's Open and Close, and stores it at swap_idx. Then tp goes back into tp_idx unchanged, still carrying its own Open and Close. So both slots hold tp's window, and the window that was stored at tp_idx is dropped. The intent seems to be that time windows belong to list positions while the geopoints move. I'll rebuild tp with the Open and Close read from the entry at tp_idx. That read has to happen before lbx.Items[tp_idx] is overwritten, or I would just pick up tp's times again. A test should swap two turnpoints with different windows and check that each position keeps its own window.

UpdateStartGates indexes ctr_TurnPointsList.Items[(int)ctr_SS.Value-1], so an SS value of 0 reads index -1 and throws. Zero probably means no speed-section start is set yet. Returning early leaves the start gates alone, which is better than guessing a gate time. A test should call it with SS at 0 and expect no exception and no change to the gates.